The print agent's key-value store can lose a write when a reload happens at the same moment. The value gets added to the old main settings dictionary just as that dictionary is swapped out, so the setting silently vanishes. Writes to the main store and reloads should not interleave.

Right now Reload assigns a freshly loaded dictionary to mainSettings with no synchronisation. The write path takes lock(mainSettings), but that locks whatever object the field happens to point at. That is the problem. A writer can read the field, lock the old dictionary, and add to it while Reload is installing the new one. The lock does nothing to stop Reload, and the write lands in a dictionary nobody will look at again. Locking on the field can't protect replacing the field.

So I need a separate readonly lock object that never changes. Reload holds it around the assignment, and the write path takes it before the existing lock(mainSettings), which I keep for other code that may still lock the dictionary directly. I leave volatileSettings alone for now. Other readers of mainSettings still need a look to see whether they should take the new lock. A test should run reloads and writes concurrently and check that every written key ends up in the current mainSettings.